The slider widget misbehaves in two ways. Its value label prints the raw double, so a value like 0.30000000000000004 shows every digit. When min equals max, drawing the bar divides by zero. The label should show a rounded value, and an empty range should draw no bar rather than a broken one.

Today the label is built from val.ToString with InvariantCulture, which prints the full double representation. Floating-point results from dragging or step arithmetic come out noisy. I round the value with Math.Round(val, labelPrecision) before formatting and keep InvariantCulture so "." stays the separator. The precision field probably needs a look: it should exist with a sensible default, and any constructor or property that sets it should take effect. Rounding only the displayed text leaves val itself untouched, so callers still get the exact value.

In the draw path the ratio (val - min) / (max - min) becomes NaN or infinity when max equals min. That then reaches Calc.Round and the Rectangle widths. I guard it so an empty range gives a ratio of 0, which draws a zero-width bar. Tests should cover the rounded label text and drawing with min equal to max without a crash.